On the new-appointment page, a rejected post wipes out everything the user entered. If the start time is after the end time, or the chosen date does not exist (day 31 in a 30-day month, for example), the error message appears above a blank form with default times, so the subject, description, month and times must be re-entered. The form should come back with the entered values still in place. Separately, when the page is opened after 23:00, the default end time comes out earlier than the start, so submitting the defaults is rejected. The default end should stay on the same day.

Today `Page_Load` builds a fresh `AppointmentItem` on every request. On a post, `saveItem` copies the form into it only after the time check passes. When `stTime > edTime`, the method sets `LiteralError.Text` and returns before `Subject`, `Description`, `StartTime` and `EndTime` are filled, so the page renders an empty item. When the day does not exist, `new DateTime(year, month, day, ...)` throws `ArgumentOutOfRangeException`. According to the comment, that is handled later in the method, and it also happens before the item is touched. Either way the user gets an empty form.

My plan is to fill the item from the form first, before any validation. Subject and description keep the existing `TrimEnd()`, so leading indentation is still preserved. The impossible-date case is awkward, because the date that fails to build is the one I want to show. So I first set both times with day 1 of the chosen year and month and the entered hours and minutes. After building `stTime` and `edTime` with the real day, I overwrite the item with them. If the constructor throws, the page still shows the entered month and times, only on day 1. If it succeeds, the item holds the actual date, both for the error path and for `CreateAppointment`. I prefer this over catching and rebuilding inside the handler, because it keeps one assignment path and the handler does not need to know about the item. One thing to check is that the year and month from the form are always valid for the day-1 construction. They probably come from the dropdown, but I will confirm that `GetFormInt` cannot return something out of range.

The default end time is a separate bug. `item.EndTime = item.StartTime.AddHours(1)` rolls past midnight when the start is 23:00 or later. Only the hour and minute are rendered, and `saveItem` rebuilds both times on the chosen day, so the end then reads as earlier than the start. When the start hour is 23, I will set the end to 23:55 on the same date; 23:55 matches the last 5-minute option. Otherwise the end stays one hour after the start. The start is rounded down to a 5-minute step, so at 23:55 the start and end are equal. That still passes the strict `stTime > edTime` check.

A test should post an invalid range with a subject and a multi-line description and assert four things. The subject input keeps its value, the textarea contains the description, the start-hour select has the entered hour selected, and the month option (valued year*100+month) is selected. It should also assert that no redirect happened and nothing was stored. The after-23:00 default would need a controllable clock, so I will probably leave it to inspection.